When the camera is moving and the stage runs at full rate, the stage's own motion, such as an orbit, freezes. Dynamic resolution also never steps down, even when frames keep arriving late. The stage should keep animating while at full rate, and late frames at full rate should lower the resolution scale the same way they do at the slower moving rates.

In StageScheduler, the animation clock only advances when the rate is Idle, Slow or MostlyCovered. Full is missing from that check, so while the camera is moving at full rate, _animation stays put and the orbit stops. The resolution-measurement guard leaves Full out in the same way. A render at full rate is never measured, and dynamic resolution cannot respond to slow frames exactly when the user is interacting. The fix is to add Full to both rate patterns and treat it as the moving rate it is. I don't want a separate branch just for Full. The other conditions on measurement still apply: a fixed scale, the same consecutive rendered rate, a finite _sinceRender, and an engine cap below the target fps.

The test should check that after four moving ticks at full rate, AnimationSeconds equals four frames. It should then feed more than DynamicResolution.Window ticks with a 0.05 s delta while moving, and check that the resulting scale ends up below the last scale from the warm-up plan.